The settings screen code uses misleading local variable names. The category that holds the user options is called `neckCategory` even though its title comes from `sAddenduumCategoryUser`. The password, load-backup and store-backup click handlers all name their intent `choseLanguageIntent`, which looks copied from the language chooser. The preference-change handler stores the new value in a variable called just `s`. Anyone reading or extending these settings gets sent the wrong way. The names should say what each thing is, and the screen should behave exactly as it does today.

The activity builds its preference screen from four categories: speech, design, the one currently called `neckCategory`, and backup. It adds them to `root` in the order speech, backup, user, layout, as the existing comment says. The `neckCategory` variable is titled with `UiTranslationIds.sAddenduumCategoryUser` and holds the user-facing options: enable modifications, text below icons, text in the sentence bar, speaking category names and the selected word, large buttons, autoremoving sentences, the sentence bar, returning to main, the action bar menu, the age filter, choosing a messenger, and setting a password. Nothing about it relates to a "neck", and I can't tell what that name was meant to convey. Since its title is the user category, `userCategory` is the accurate name, and it matches the comment that already calls the category "user".

Three click handlers have the same problem. `SetPasswordOnClick`, `LoadBackupOnOnClick` and `StoreBackupOnOnClick` each create an `Intent` named `choseLanguageIntent`, but they target `SetPassword`, `LoadBackup` and `StoreBackup`. That name probably fits the language chooser elsewhere and was carried over. I'll rename them `setPasswordIntent`, `loadBackupIntent` and `storeBackupIntent` so each one names its target activity.

In the preference-change handler, `s` holds `newValue.ToString()`. It gets logged, written with `ReadWriteSettings.WriteValueString`, and then parsed in several branches: `int.Parse` for the image cache size, the main grid size and the sentence grid size, and `bool.Parse` for `ALLOW_MODIFICATION`. Renaming it `value` makes the branches easier to read and fits the log text, which already prints "value = ".

I'm keeping this strictly to local renames. The code also invites larger cleanups, such as merging the three near-identical click handlers into one that starts an activity by type, or fixing the doubled "OnOn" in `LoadBackupOnOnClick` and `StoreBackupOnOnClick`. I'm leaving those alone on purpose. The handler method names are probably wired to `Click` events elsewhere in the file, and changing them widens the review for no behavioural gain. Keeping the change to local variables means no signatures change and nothing outside the method bodies is affected.

There are still a few things to check. The new names must not shadow anything. In the preference-change handler, `value` is a local in an ordinary method, not a property setter, so there is no conflict with the contextual keyword. I'll still make sure no parameter or field called `value` is in scope there. I also need to replace every use of `neckCategory` and `s` within their methods so the file compiles. That includes the `imageSize` assignment and each `Parse` call. Nothing else in the project refers to these locals, so no other file should need to change. The log message text stays the same apart from concatenating the renamed variable, and the order of the categories and of the preferences inside them is untouched.

For verification, behaviour should be identical. A UI or instrumentation check could confirm that the settings screen still lists the categories in the order speech, backup, user, layout, with the same preferences in the user category in the same order. It could also confirm that tapping set password, load backup and store backup opens the right activities. A test of the preference-change handler should show that changing the main grid size still updates both the bitmap sample size and the grid dp size. Toggling modifications should still set `DataStorage.AllowModifications`.